When the connection drops mid-call, AS_ApplyUpdates and EjecutarSQL catch the timeout and quietly send the same delta or statement again. The server may already have applied it, or may still be running it, so it can run twice. These calls should report the timeout to the caller rather than resending.

Today the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same method again on the new channel. A timeout does not mean the work failed: the server may already have committed the delta, or the statement may still be executing. Resending risks applying updates twice. The handler next to them already has the behaviour I want: it throws a COMException built from the exception type name and Message, with no retry. So I keep the InicializaServer call, so the next call starts on a fresh channel, and then throw the same way. The comment there that mentions AS_ApplyUpdates as a retrying method has to be corrected, because only AS_GetRecords still retries.

Set_Appserver replaces com without closing the old channel. I'll abort the previous channel before swapping it, and update its doc comment to match. The test needs to pin this down. After a restart, the first AS_ApplyUpdates and the first EjecutarSQL should throw COMException. The next call should succeed. The table should hold the row exactly once, which shows the update was not resent.